Building a satellite assembly from a list that holds several markup files (.g.resx) together with an ordinary .resx does not work properly. The second markup file does not add to the single ".g" resource that the first one starts. An ordinary file whose name merely ends in "g.resx", such as Dialog.resx, is treated as markup and its entries are dropped. Every markup file should feed one shared resource, and ordinary resx files should keep their entries, so that such translations survive.

Today the build loop calls moduleBuilder.DefineResource for every file whose name matches ".g.resx$", each time using the same ".g.<culture>.resources" name. A second markup file therefore probably fails with an error instead of joining the first. The pattern also leaves its dots unescaped, so "Dialog.resx" matches, because "og.resx" fits. That file's entries then go through the markup path, which drops anything that is not markup. I intend to escape the pattern and define the ".g" writer once, lazily, then reuse it for every later markup file. That is better than merging the markup files beforehand, because the loop already switches folders per file. Since it does, I also want each file resolved from the starting folder rather than from wherever the previous file left the loop.

The test should write One.g.resx, Two.g.resx and Dialog.resx, each holding a plain "Title" string, and build them into one assembly with the culture de. It should check that the output contains no "Error!" and does report the build as done. It should then extract the assembly and read dialog.resx back, expecting "Titel" under "Title". That proves the ordinary file was not mistaken for markup. Extraction has to close its stream so the assembly is not left held open. The test needs System.Linq for the reader query.